The mapping profiles put wrapper data sources into the library's DataSources collections through explicit runtime casts to the library's IDataSource. This only works if whatever the mapper returns for IElvaRoDataSource happens to implement that interface too. If it does not, the failure is an InvalidCastException during mapping instead of a compile error. The same fragile pattern appears for the security source and for the wrapped ParameterException in the exception wrapper. The relationship between wrapper and library types should be checked by the compiler, so a data source the library cannot use never builds.

In the mapper, every converter that builds a library entity with a data source works the same way. When src.DataSource is not null, it maps it to IElvaRoDataSource and adds the result to returnValue.DataSources through a hard cast to Torronix.ApciPlus.Architecture.IDataSource. The comments next to each call say this outright: the mapped object must also implement IDataSource, or the cast throws. That contract exists only in comments and at runtime. Nothing stops someone from registering an IElvaRoDataSource implementation that leaves out the library interface, and it would compile and then fail on the first mapping. The ProdCom profile does the same with IProdComDataSource, and it also casts the security data source to Tea2Plus.ISecuritySource. The exception wrapper casts innerException to Exception and to ParameterException every time a property is read.

The cause is that the wrapper interfaces and the library interfaces are unrelated in the type system, so every crossing point needs a cast. I could add a checked helper that does an "as" cast and throws a clearer exception, but that still finds the problem at runtime and keeps the same code in six places. The better approach is to make the relationship part of the types. IElvaRoDataSource, and on the ProdCom side IProdComDataSource, should derive from the library interfaces they are handed to. The exception wrapper's stored inner exception should be typed as ParameterException. Then DataSources.Add accepts the mapped value directly, and the casts can go. Those type changes live in other files, and this file depends on them to compile.

Behaviour inside these converters should otherwise stay as it is. The null check on src.DataSource remains, so a missing source still adds nothing. Only one source is added and existing entries are kept. Priority and node handling are untouched. One thing to watch is that Mapper.Map can still return null for a non-null source if a mapping is set up that way. Add would then get null with or without the cast, so that does not change. The comments about the "cast rule" will be stale once the cast is gone and still need a look. They should describe the type requirement, or be dropped.

To make this hold, every concrete IElvaRoDataSource and IProdComDataSource implementation has to actually satisfy the library interfaces. The compiler will enforce that once the interfaces inherit. A test should map each entity with a non-null DataSource and check that DataSources then holds exactly the mapped instance. It should also map one with a null DataSource and check that the collection is left as it was. For the exception wrapper, a test should check that Message, ParameterId and NodeId come from the wrapped ParameterException.